The data access classes refer to the same few things, namely the host that creates COM objects, the login string passed to it, the "populate field labels" flag and the helper that releases a COM object, under many different names. In this favorites-list class they appear as `nr`, `pn`, `nu` and `MxAccess.nv`. Other classes use yet other spellings. Code that creates and frees COM objects is hard to read and review this way. I want one consistent, descriptive set of names for these across the data layer, with no change in behaviour.

In this class every COM object comes from `nr.CreateObject(progId, pn)`, and each is freed through `MxAccess.nv(...)`. That covers `WinConfig`, `WinFavoritesData`, `WinColumns`, `WinGroupMembers`, `WinAccount`, `WinOpps` and `WinCSCase`. The same `pn` is handed to `GetLoggedInUserLight`, `GetGroupListForLoggedInUser`, `ConfigSettingAccess` and `FavoriteListSearchString`. `nu` is copied into `fillFavoriteList.populateFieldLabels`. Nothing in those names says what they are. A reader has to find the declarations to learn that `nr` is the host and `pn` is the login string. Checking that each `CreateObject` has a matching release also means knowing that `nv` is the release helper.

The other data classes make this worse. One uses `m_MxSession`, `m_lSessionId` and `MxAccess.MxReleaseCOM`. Another uses `MaHost`, `LoginString` and a bare `Release`. The hotlist class uses the same short `nr`, `pn`, `nu` and `nv` as this one. So one concept has three or four spellings, depending on which file is open.

I'm going to settle on `m_pMaHost`, `m_sLoginString` and `m_bPopulateFieldLabels`, with `ReleaseComObject` for the release helper, and rename every use site. The member-prefix style fits names already used elsewhere, such as `m_pFavorites`, and the constructor parameters appear to be called `pMaHost` and `sLoginString` already. I considered adding descriptive aliases that forward to the old members and helpers. That would leave two names alive for the same thing and defeat the purpose, so I'll rename outright. I'm keeping the scope to these four concepts. Other short names such as `qm()`, `iv`, `amv` and `akh` stay as they are for now, so this change stays a mechanical rename that is easy to review.

Behaviour must not move. Each call keeps its ProgID, argument order and position in the control flow. Every release stays exactly where it is now, including the ones reached only on the normal path after a `try`. Reshaping exception handling belongs in its own change. `ReleaseComObjects` still frees `m_pFavorites` through the helper. Calls inside `catch` blocks and nested branches, such as the CSCASE, OPPORTUNITY and account branches of the key-list reader, need the same care as the top-level ones.

Beyond this file, the declarations have to follow. Those are probably in the shared base class, and I still need to check that the host, login string and label flag fields there are renamed and not just shadowed. The static release helper on `MxAccess` has to take its new name. The old `nv`, `MxReleaseCOM` and instance `Release` variants should collapse into it if they really are the same operation, which I need to confirm before merging them. The hotlist, document-folder and user access classes need the same renames. Any subclass or external caller that reads the old protected names also has to be updated, or the build will break.

For testing, the main guard is that the solution compiles with the old identifiers gone entirely. A search for `nr.`, `pn)` and `.nv(` in the data layer should come back empty. Beyond that, existing tests for reading favorite lists, adding and deleting entries, and clearing recent-entry lists should pass unchanged. A focused test that a favorite list still loads with field labels populated when the flag is set would confirm that the `m_bPopulateFieldLabels` wiring went to the right place.